On the login screen, the login button still looks tappable while a sign-in is in progress. Only a hidden check stops a second tap or a keyboard Go press from starting another attempt. The button's own enabled state should show when sign-in is running, and both entry points should honour it.

Today `LoginCommand` keeps a private `isSigningIn` field beside `IsButtonEnabled`. It returns early if either one blocks. The field is set before the backend call and cleared only on the exception path and when `signedIn` is false. Because the field is private and not part of `IsButtonEnabled`, the bound button never learns a request is running, so it stays visibly enabled. We also end up with two sources of truth for "can log in".

I plan to fold the in-progress state into whatever drives `IsButtonEnabled`, most likely a busy property in the view model that raises change notification. Then the command's single `!IsButtonEnabled` check covers both the button and the Go key, and the separate field can go. That change lives outside this command body, so the property and its binding still need a look. The busy state has to be cleared on both failure paths before or around the alerts, or the user is stuck after an error. On success it can probably stay set while the app navigates away. Tests should check that a second invocation during a pending sign-in does nothing, that the button reports disabled meanwhile, and that it becomes enabled again after a backend exception or a rejected login.